The navigation manager in the conformance shared layer has no way to open the HL7 v2 profile editor or the segment and data type library editor. Callers need to show these editors as dialogs, with the library editor optionally modal, and get back each editor's presenter.

The navigation manager already opens other dialogs by building a presenter, wrapping a control around it, passing it to ShowDialog with an owner and title, and returning the presenter. Open/save library item requests are forwarded to the shared Almevan.Shared.UI.NavigationManager instance. The new ProfileEditorControl and LibraryEditor controls each take their presenter in the constructor and register themselves with it, so the same build-wrap-show-return pattern fits. I follow it rather than having callers construct the controls themselves.

ShowProfileEditor takes a form title. ShowLibraryEditor passes no title and takes a modal flag. ShowDialog probably displays the form non-modally and returns it. To support modal use, I hide the returned form and then call ShowDialog(owner) on it. That call blocks, so the presenter is returned only after the dialog closes. I should check that ShowDialog does not dispose or close the form in a way that breaks re-showing. A test should check that each method returns a presenter with its view registered. It should also check that the modal flag really blocks until the library editor closes.